The localizer picks which embedded message dictionary to load through a native dictionary-name helper. I want that choice made in managed code. Every interface language should resolve to a real embedded dictionary, and an unknown language should fall back to English. A wrong or missing name leaves the UI without any translated strings.

The static constructor of Localizer reads WifiCam.InterfaceLanguage.Current. It asks NativeMethods.GetDictionaryName for a resource name, opens that manifest resource stream and hands it to XamlReader.Load. It then traces the language and the name. If the name does not match an embedded resource, the stream comes back null and the load fails inside a static constructor, so the whole Localizer type becomes unusable. Since the native helpers are being reworked, I am moving the language-to-file mapping into managed code as Module1.GetMessageDictionaryFile. Both the load and the trace line go through it, so the traced name is always the one actually loaded.

The mapping needs a default branch that returns MessageDictionaryEN.xaml for values outside the enum. A test should walk every Language value plus an out-of-range one and expect 13 distinct names. It should check that the unknown value and the current default language both give the English file. It should also open each name from the assembly and confirm that it contains a ResourceDictionary.